When the host changes an online room's settings, a password typed into the settings form never reaches the room. A blank field must leave any existing password as it is, not wipe it. Joining a game and adding a bot should also work without spelling out the usual options.

In the online branch of applying room settings, I call onlineRoom.Model.UpdateSettings(wire) with only the wire settings, so settings.Password is dropped. The room model's update now takes a password mode plus the password, probably so the server can tell "keep" from "set". I pass Keep when settings.Password is null or empty and Set with the text otherwise. The form probably never shows the current password, so an empty field means "unchanged". Treating empty as "clear" would silently remove a room's password on every unrelated edit. This leaves no way to clear a password from this path; that needs a separate control. Tests should check that a blank field keeps the old password and a filled one replaces it.

Separately, I give JoinGame's asSpectator a default of false and AddBot's team a default of null, so the common calls read simply. The mode and settings types now used probably pull in a second MatchType, so I alias MatchType to CyleMex.Model.MatchType to keep existing uses in this file unambiguous.